Two places in the masked-edit handling check whether the first right-side button is the scratch pad button by casting its key to string before comparing it with "SCRATCH". The cast looks redundant and clutters the code, and may draw analyzer noise. Please tidy these checks while keeping scratch-pad and override behaviour exactly the same.

When wiring up controls, the code looks at objCtrlMasked.ButtonsRight[0].Key. If it equals "SCRATCH", it attaches AfterMaskedTextBoxEnter and AfterMaskedTextBoxLeave; any other key is treated as an override field. Later, when the active control is an UltraMaskedEdit with exactly one right button keyed "SCRATCH", the lines are saved and, unless there is a validation error, the scratch pad is opened. Both checks cast Key to string first. Key is probably already declared as string on the Infragistics button type, so the cast does nothing, and I want to drop it in both places.

The one real risk is the comparison itself. If Key were typed as object, removing the cast would make == compare references instead of string values. The compiler would only warn about that, and the scratch pad check could then quietly fail. So before I change anything I need to confirm the declared type of Key. A test should show that a control whose first right button is keyed "SCRATCH" still gets the Enter and Leave handlers and still opens the scratch pad, and that a control with a different key is still handled as an override field.